The sales extract report has two problems. Totals come out too high for records paid with more than one payment row on the same flow, such as split payments, because those sales and person counts are counted more than once. Running the report without an extract rate or a per-person price also fails instead of treating them as empty. Both values should work as optional. Totals should count each sale once, because the report is used to work out extraction amounts.

The query joins t_rm_record_sheet to t_rm_payflow on record_no, then to t_rm_saleflow on the payflow's flow_no. A record can probably have several payment rows, one per payment method, that carry the same flow_no. Each of those rows pulls in the same sale lines again, so aggregates such as sum(sf.sale_money) and sum(s.person_num) are multiplied by the number of payment rows. Only record_no and flow_no are used from payflow, so I join against a distinct projection of those two columns instead of the raw table. That keeps the join shape and the later saleflow, item and class joins unchanged. Grouping or an EXISTS check would not work as well here, because the flow_no is still needed to reach saleflow. Records that have several distinct flow_nos still fan out, once per flow, which is expected.

The parameter builder always adds @extract_rate and @person_price because the select list refers to them. When the caller leaves them blank, the else branches create a SqlParameter with only SqlDbType.BigInt and no value. A parameter whose Value is unset is probably not sent at all, so the server complains that the parameter was expected but not supplied. I set Value to DBNull.Value in both else branches so the parameter is sent as SQL NULL. I also update the comment above them to match.

Tests should cover two cases. First, running the report with extract_rate and person_price missing or blank should succeed. Second, a record with two payment rows on one flow should give the same sale and person totals as the same record with a single payment row.